The row-loading loop in the business-object base is hard to read. It tests IsComponent twice and mixes the skip check into the component test, so it is easy to misread which properties get set. It should read plainly and behave exactly as it does now.

Today the loop over props checks `IsComponent(p) && p.Name != skip` first and falls back to `else if (!IsComponent(p))`. The result is correct: every plain property is set from `row[i]`, and a null value becomes null for strings or a default instance otherwise. A component property is created, given `Key` from `row[i]` (or 0), and loaded with `LoadByKey`. A component whose name equals `skip` is left alone. The problem is only in the shape of the code. `IsComponent` runs twice for every plain property and for every skipped component. A reader can also wrongly think a plain property named `skip` is ignored.

I'll branch on `!IsComponent(p)` first. Only in the component branch will I check `p.Name != skip`. That keeps the three outcomes the same and calls `IsComponent` once per property. I'm not folding the skip test into the plain branch, because `skip` is only meant for components. A test should pin the current behaviour. A plain property whose name matches `skip` is still assigned. The skipped component keeps its previous value and is not loaded. Null values for value types get defaults, and a null component key becomes 0.